The gladiator presentation window's serialized fields do not line up with how the window is actually built and driven. Several references have the wrong type: the open-statue and show-fighter parents, the reopen button, the show-off state's sequence and stars group, and the instantiated statue and particles. Some scene references it needs are missing, namely the thumbnail shadow, the stats and skills groups, the right-hand content, and the objects brought to the front canvas. A stale buy-window reference is also still present. The window's declarations should match the real scene objects so it can be wired up and animated correctly.

Right now GladiatorPresentationWindow declares openStatueParent and showFighterParent as Transform. The nested AddOrRetireState holds a plain RebornButton for reopenButton and keeps a GFFBuySellWindow GameObject. The show-off state types sequence as a ParticleSystem and starsGroupParent as an Image. The open-statue state stores instantiatedStatue and instantiatedOpenParticles as UnityEngine.Object. These types don't fit how the fields are used. A sequence that gets played and killed is a DG.Tweening.Sequence. A stars group that fades is a CanvasGroup. Parents that get toggled on and off are GameObjects. Instantiated prefabs that need SetActive or Destroy are GameObjects, not bare Objects.

The same cleanup is going on in sibling classes, and I want to stay consistent with it. GFFForgeWindow, HeroesResidenceTemplate, MerchantRewardPreviewWindow and GladiatorUnlockedUI are moving purchase buttons to GFFMultiResourceButton and dropping their GFFBuy* window GameObjects. So reopenButton becomes GFFMultiResourceButton here and GFFBuySellWindow goes away. SkinTester and TrainingBuilding are retyping their instantiated objects from UnityEngine.Object to GameObject, which matches what I'm doing for the statue and particles. Adding new fields also fits: the forge window gains many UI references. Here I'm adding thumbnailImageShadowEffect as a Behaviour so it can be enabled or disabled, CanvasGroups for the stats and skills, a skillsParent and rightContent GameObject, and m_objectsToFrontCanvas as a Transform array. I considered keeping the Transform parents and calling .gameObject at each use. I'm rejecting that because the references are only ever used as GameObjects.

Retyping serialized fields is risky. Unity keeps the object reference only when the serialized asset is still compatible. A Transform reference changed to GameObject, or an Image changed to CanvasGroup, probably drops out on the prefab and will need reassigning in the inspector. Every piece of code that reads these fields needs a look too. Any openStatueParent.position or SetParent usage must now go through .transform. Calls into the reopen button need the GFFMultiResourceButton API. Code in the show-off state that touched ParticleSystem members on sequence has to switch to tween calls. Anything that opened the removed buy-sell window through this class must now find it another way.

To verify, a test should load the presentation window prefab and assert two things. First, every retyped and new field is assigned and not null. Second, the reopen button is a GFFMultiResourceButton. Running through the add-or-retire, open-statue and show-off states should then instantiate the statue and particles as GameObjects and clean them up, and the stars fade should play without errors.